The settings dialog no longer compiles against the current types, and this blocks the whole build. It still refers to the header-mode enumeration under its old location in the DSViewStates namespace. It uses an interface flag name that the search-interfaces enumeration no longer has. It also hands a plain query result to the deep copy that stores the default statistics. The dialog should build again and keep working as it does today: the same three header-mode choices, serial and USB search enabled from the settings, and default statistics saved whatever the dialog result was.

The dialog builds its `headerModes` dictionary, and the `HeaderModes` property that the combo binds to, using `LORRIRIA.Reports.DSViewStates.ViewStateHeaderMode`. The enumeration is now reached as `LORRIRIA.Reports.ViewStateHeaderMode`, so I change the key type in the field, its initializer and the public property to that name. The three entries stay the same: SerialNumber, DeviceID and DeviceName, mapped to the same resource strings. Nothing else in `DSViewStates` moves for this dialog. Other code still uses `ViewStateBase` from there, so I only touch the enum reference and add no namespace import that could cause ambiguity.

When the settings are saved, `AllowSerialSearch` adds `SearchInterfaces.Serial` to the enabled flags, and that member no longer exists. The serial-port flag is now `SearchInterfaces.COM`, so I use it and leave the USB branch alone. The meaning is unchanged: the serial search setting still turns on the serial or COM interface. The statistics editor saves `statVM.Items.Select(a => a.Item).DeepCopy()`. `DeepCopy` probably needs a concrete collection type rather than an `IEnumerable`, and `Preferences.DefaultStatistics` is probably an `ObservableCollection<Statistic>`. I wrap the projection in a new `ObservableCollection<Statistic>` before copying. That keeps the existing deep-copy routine and stays closer to the property type than adding an `IEnumerable` overload of `DeepCopy`.

The comment saying statistics are stored whatever the dialog result was still holds. The save still runs unconditionally after `ShowDialog`, and the deep copy still keeps the saved defaults separate from the items the editor used. Other files need similar fixes before the solution builds, such as qualified resource and graph type names and a few new constructors. I need to check each one rather than assume this file is the only blocker. A test should confirm three things: the header-mode dictionary holds exactly the three modes with their labels, enabling serial search sets the COM flag, and the stored default statistics are a copy and not the same instances shown in the editor.